The picture size settings component no longer builds against the updated resource and video service libraries. Those libraries now use different names for the picture-size UI types and for the menu title text. The video control's picture-size check also expects its own enum type instead of the app's PictureSize. The component needs to compile and behave the same as before: 16:9, Custom and 4:3 should appear with the right UI data, and the menu title should come from the library's current text entry.

Right now the picture size component maps PictureSize values to ResourcePictureSize.UIType entries called Ratio16x9, Custom and Ratio4x3. When it is given an unknown size it falls back to Ratio16x9. It sets its title from TextType.MenuItemTitle. When it queries availability, it loops over every PictureSize value and passes each one straight to videoControl.CheckPictureSize. The resource library has probably renamed these entries, to Ratio16to9, Ratio4to3 and GotoPictureSetup. The video service probably now takes a PictureSizeType parameter. Either way, the old identifiers no longer resolve. Sibling settings components have the same problem, with their title TextType names and Vdb key names renamed too. So this is one sweep across the components, and this file is only one part of it.

The fix is to rename the references. For the enable check, I cast PictureSize to PictureSizeType at the call site. I could write an explicit switch-based mapping, but a cast keeps the loop unchanged. It is only correct if the two enums have the same underlying values in the same order, and I still need to check PictureSizeType to confirm that. If they differ, a cast would quietly check the wrong size, and the result would be stored in pictureSizeEnableData under the wrong key. The log line still prints the app's own enum, so it is not much help in spotting that.

I leave the Custom mapping and the fallback logic alone. For tests, I want to confirm that each PictureSize lands on the expected UIType, that an unknown size still falls back to 16:9, and that CheckPictureSize receives the matching PictureSizeType for each value.